This file still refers to edition and source-site enum members by old names that the rest of the project no longer uses, so it is out of step with the current enums. It needs to match them again: the main edition's property names must resolve, and a record with no sources should report "no site" instead of a real one.

In the property-names getter, the switch on `DataAPI.instance.activationValues.edition` has a case for `Activation.TorvotiaEdition.LIGHT`. Elsewhere the code now switches on `TorvotiaEdition.torvotia` and `TorvotiaEdition.urizoex`, and site references use `SourceWebSite.Itp`, `Hellowork`, `Townwork` and similar names. So this file is probably the one still using retired members. I will point the case at `torvotia` and update the comment to match. The `LIGHTPLUS` reference, which the comment keeps, still needs checking against the current enum.

The main-source getter starts `main` at `SourceWebSite.A1`. A record whose `sourceSites` is empty therefore reports a real site. I will start it at `SourceWebSite.Nothing` so an empty record reports no site, and update the comment to say so. A test should check that a record with no sources yields `Nothing`, and that the torvotia edition returns its property-name array.